The FindByPK overloads on DOSdTAnag take an optional extraWhere filter, but it is silently ignored: every call returns the row matching the key, whatever condition is passed. Callers need that condition applied, so a row failing it yields null.

At present the string-key FindByPK calls findByPK(dc, Cd_DOSdTAnag) and takes FirstOrDefault, never looking at extraWhere. The PK overload forwards only pk.Cd_DOSdTAnag, and the object[] overload builds a PK from the array and forwards only that. So the parameter appears in all three signatures but reaches no query. Anyone passing an extra condition quietly gets the unfiltered match, which is worse than a compile error. The same gap shows up across the other entity classes that follow this FindByPK pattern, and they get the same fix.

I keep the query from findByPK in a local. When extraWhere is not null, I narrow it with Where(extraWhere) before FirstOrDefault. I also make both delegating overloads pass extraWhere through. I branch on null rather than always calling Where so the default path behaves exactly as before. An empty string probably still reaches Where and should get a look. Tests should cover three cases: a matching filter returns the row, a non-matching one returns null, and both the PK and object[] overloads honour the filter.